Social event handlers deriving from ActionEmitter2 and ActionEmitter each use their own names for the event-code accessor and the event-handling override. Examples are EventCode, OnEventReceived, OnEvent, HandlePlatoonInvite, and a couple of unreadable names. All handlers should share one consistent pair of names so the base contract is clear and new handlers are simple to write.

In PingProvider, the accessor that returns SocialEventCode.PlatoonDisbanded is called EventCode(), and the override that reads parameter 16 as a platoon id is OnEventReceived. Sibling handlers use OnEvent, HandlePlatoonInvite, or unclear generated-looking names for the same two roles, though some already use GetEventCode. I am settling on GetEventCode and HandleEvent for every subclass. The alternative is adding aliases in the base classes, but that would keep every old name alive. Since these are overrides, the abstract or virtual members in ActionEmitter2 and ActionEmitter probably have to be renamed at the same time. Otherwise the override keyword will fail to compile against a member that no longer exists.

The method bodies stay unchanged. PingProvider still checks IsInPlatoon and compares GetPlatoonId with the incoming id. I still need to look for direct callers of the old names, such as the dispatcher that picks a handler by event code. I also need to check any reflection or string-based lookup, because the compiler will not catch those. A test should confirm that each handler still reports the same SocialEventCode through GetEventCode. It should also confirm that dispatching a PlatoonDisbanded event still reaches HandleEvent.